When I run the cheque alignment update from the import screen, the progress dialog always ends with "Update completed", whatever actually happened. If no report has been loaded yet, if the update is cancelled, or if it fails partway, I still get the same success message. Worse, a malformed alignment entry can leave the cheque wizard table emptied or half-filled. The message shown when the dialog closes should reflect the real outcome (completed, cancelled, error, or no valid information), and a bad entry should be rejected before any existing data is touched.

Right now frmProgressBar_FormClosed shows a fixed "Update completed" box every time the dialog closes, and it never looks at what Update_DoWork did. The worker already sets e.Result to "Update Completed!" or "Update Error!", but that value is not used for the message. Update_DoWork also reads xmlChqs.Count straight away, so if btnGetReport_Click has not filled xmlChqs, that is a null dereference on the worker thread. And it runs DELETE FROM jalrabexChequeWizard before the insert loop, so any node with a missing attribute throws after the table is already empty.

I'll add a form-level string, strUpdateResult. I clear it just before ShowDialog and set it inside the worker at each exit: "There is NO valid Information!" when xmlChqs is null, "Update Cancelled!" when CancellationPending is seen, "Update Completed!" on success, and "Update Error!" in the catch. The close handler shows it only if it is not empty. I could read e.Result from a RunWorkerCompleted handler instead, but the dialog owns the worker and I'm only attaching to FormClosed here. A cancelled run also can't carry a usable Result, so a shared field keeps every path the same. The worker writes the field, the dialog closes, and only then does the UI thread read it, so timing should be fine. Still, I want to confirm the dialog closes only after the worker has finished.

To guard the data, I'll check every node for its Country, Bank, Currency and Printer attributes before the DELETE, and throw an XmlException if one is missing. The existing catch turns that into "Update Error!" with the table untouched. A test should cover a null xmlChqs, a node without one of the four attributes (table rows stay the same), a cancel (message says cancelled), and a clean run.